The rich text comment editor has two problems. First, it ignores keys it has already seen. After a key is pressed once, later presses of that key are skipped until Ctrl+N clears the record, so shortcuts like Ctrl+N can fail to fire a second time. Second, when a comment is loaded into the editor, including the fallback to an empty comment when the rich text is invalid, edits, selection changes and caret moves in the loaded document are no longer reported. Formatting controls and change tracking therefore stop updating. Both should keep working for the whole editing session.

Right now `_radRichTextBox_OnPreviewKeyDown` returns early when `pressedKeys` already holds the key, and the comment says the list is only emptied when Ctrl+N is seen. The early return is meant to ignore auto-repeat while a key is held down. But nothing removes a key when it is released, so the set only grows until Ctrl+N is seen, and a fresh press of a key seen earlier looks the same as a repeat. The right time to forget a key is when it goes up. I'll handle `PreviewKeyUp` on `_radRichTextBox` and remove `e.Key` from `pressedKeys` there. I'll subscribe in the constructor next to the `Loaded`/`Unloaded` wiring so it is attached exactly once. Clearing the whole set on every key-down would lose the held-key suppression, and clearing it only on Ctrl+N is the current bug. I'll also update the comment.

The second problem is in the load path. It assigns a new document, either an imported one or `new RadDocument()` in the catch. Handlers such as `DocumentOnDocumentContentChanged`, `OnDocumentSelectionChanged` and `CaretPositionOnPositionChanged` are tied to a specific document instance, so they stay on the old one. I'll put those three subscriptions in one helper and call it after both the success and fallback assignments. I'll guard both calls with `currentEditControl != null`, because the meaning of that field is unclear and it probably marks an editor that is actually wired up. I still need to check where these handlers are first attached, probably in `MainWindow_Loaded`, and whether `MainWindow_Unloaded` detaches them. That tells me whether the helper should also be used there and whether the same document could end up subscribed twice.

Tests should check three things: a key can be pressed, released and pressed again and still be processed; Ctrl+N works repeatedly; and editing after loading valid and invalid rich text still raises the content, selection and caret notifications.